The device-info helper that answers "is this a tablet?" and reports the screen size is being renamed from PleIQInfo to WelveLorInfo. This challenge still calls the old name, so it needs updating to build and to keep its tablet layout: a smaller word container and a narrower card grid.

In this challenge, PleIQInfo.IsTablet() is checked in two places. After the render textures are assigned to rawLeft and rawRight, a tablet gets rectAllWordContainer scaled to 0.8. When the card grid layout group is re-enabled, a tablet gets a grid width of 0.6 times widthCanvas and a spacing of 10 by 10. The helper class now goes by WelveLorInfo, and the old name probably no longer resolves. I point both call sites at WelveLorInfo.IsTablet() and change nothing else. The branches, the values and the non-tablet paths stay exactly as they are.

I could keep a PleIQInfo alias forwarding to the new class, but that leaves two names alive. The rename is already going through the other challenges, views and UI windows, some of which also read screenWidth and screenHeight or pass a width to IsTablet. So I update every caller directly. I still need to search the project for leftover PleIQInfo references. A test should pin down the tablet scale and grid width against the phone defaults.